The ffmpeg capability probes run when the video recorder starts up, and they can misbehave. They check whether the shortest-buffer option and a given codec work, but the ffmpeg child process can still try to read from standard input. That can stall a probe until it times out or upset the host's console. The probes should never touch stdin, so startup stays quick and predictable.

TestShortestBuffer and the codec test both start ffmpeg with a lavfi source writing to the null muxer. They run it through RunExitCode with a timeout; the shortest-buffer test passes 8000. ffmpeg reads stdin by default for interactive keys. If stdin is inherited or left open and unread, a probe can block or swallow input and only finish by hitting the timeout. A timeout is then taken as "unsupported", which is a false negative that changes which codec or option we pick.

The direct fix is to put -nostdin in each probe's argument string next to -hide_banner. The other route would be to redirect or close stdin inside RunExitCode. That is probably worth checking, but the real encode pipeline likely feeds frames through stdin, so changing the shared helper is riskier than a per-command flag. Other ffmpeg invocations that don't pipe input probably need the same flag, and I still need to look at them. A test should confirm that each probe's argument string contains -nostdin, and that a probe finishes well inside its timeout when stdin is left attached.